Scene-name checks across the scripts keep calling ToString() on Application.loadedLevelName, which is already a string, and similar no-op conversions and casts show up elsewhere. This is noise that makes the per-level logic harder to read and review. Clean these up everywhere, including the drone bullet damage code, without changing how much damage each level deals or any other gameplay behaviour.

In the drone bullet handler, when no object tagged myActionCam exists, each hit checks the scene name and lowers UserInterface.healthOfPlayer: Level1 and Level3 subtract 3, Level4 and Level5 subtract 2, Level2 subtracts 1, and every one of these sets DisableBlood.blood. Each check calls Application.loadedLevelName.ToString().Equals(...). loadedLevelName is already a string, so ToString() just returns the same value and adds nothing. I'm dropping it and calling Equals directly. Behaviour stays identical, including the case where the name matches none of the five levels and no damage is applied.

I'm deliberately not turning this into an else-if chain or a lookup table. That would be a tidier structure, but this is a readability pass, and restructuring the damage logic belongs in its own change. The same cleanup applies in EndPoint, UserInterface, Hit_Head, EnemyAttack and the level-five start manager. The Menu_Manager gun check is the one that needs care: it should compare the gunnumber integer directly instead of comparing its string form to "0". A test should confirm that each level still deducts the same amount per hit and that nothing is deducted while myActionCam is present.